Each time a user shares a screenshot, the captured texture stays in memory after sharing finishes. Repeated sharing keeps adding images that are never freed. The texture should be released once it has been handed off, so that memory stays steady across many shares.

In Panel_share, the share routine takes a Texture2D in tex, builds the text from the INPUT_A title and message, and passes everything to CS_A.SHARE_ANDROID. Then it returns with the texture still allocated. The capture probably makes a new Texture2D on every call, as captura_ref in JS_REF does. Unity does not garbage-collect native texture memory, so each share leaks one. The fix is to call UnityEngine.Object.Destroy(tex) right after SHARE_ANDROID returns. Caching and reusing a single texture would also work, but it is more invasive and changes how capture works.

The risky case is whether SHARE_ANDROID uses the texture synchronously. It probably encodes or copies the pixels before it returns, but that still needs a look, because an asynchronous read would break. The same pattern needs fixing in JS_REF, along with its comment, and in IMAN_SAVE after EncodeToPNG. A test should check that the texture count stays flat across repeated shares and that the shared image is still complete.